The graph-building code in this file no longer fits the shared helper library it depends on. The bond and geometry helpers were reorganised and renamed elsewhere, so this file has to call them under their current names and namespaces to build again. The behaviour must not change: reversed bonds, segment geometry, node remapping after merges, and unique relation names should all work as before. Separately, the routine that replaces special characters in names with underscores rejects its own pattern, so names cannot be sanitised. That also needs fixing.

The file still calls BondOps.Invert when an axis is Inverse, and BondOps.Merge followed by BondOps.Rebuild after collecting merged nodes. It also calls BondOps.Rebuild on its own in several builders, and uses Cloner.AsGeometry to produce the Curve2 for a relation. Those helpers now live under different names. Reversed replaces Invert. Remap replaces Merge, since it rewrites the graph through the mergedNodes mapping. MakeNamesUnique replaces Rebuild, which only ever made relation names unique. AsSegment on ShapeExtensions replaces the geometry conversion, which I expect lives in the GraphBuilding namespace, so I need that using. Each call keeps its arguments and its place in the flow. In particular, Remap still returns the new graph and reassigns g, while MakeNamesUnique still mutates in place. Keeping these shims to old names would be an option, but this is the only caller I'm aware of, so I'll call the new names directly. Other callers of the old names may exist and still need a look.

The name-sanitising routine builds a Regex from a character class that contains `\_`. .NET probably rejects an escaped word character like that as an unrecognised escape, so constructing the Regex throws before any replacement happens. An underscore needs no escaping inside a character class, so I drop the backslash. The class still covers brackets, braces, comparison signs, plus, minus, underscore, caret, asterisk, percent, backslash, pipe and comma. The `\-` stays escaped so it cannot become a range.

A test should check that a name full of these symbols collapses runs into a single underscore without throwing. It should also check that an existing underscore run collapses to one. Graph tests should confirm that Inverse axes still emit the reversed bond and that merged nodes are remapped. They should also confirm that relation names come out unique and that the warning still fires when there are no relations.